Two WeChat operations in the sync layer still just throw NotImplementedException. The first lists a company's official-account card coupons. The second starts a WeChat Pay order. Any caller that lists a company's cards, or that takes payment for a member order or rights bag, fails at this point.

The card listing should take a login token and return every card the company's account holds, each with its full details, not just IDs. The payment call should create the order with WeChat, amount in fen. A member with an OpenId gets in-page (JSAPI) payment parameters. Without one, the caller gets a QR code_url (NATIVE). Either way the caller learns which trade type was chosen, and the local order record carries WeChat's prepay id.

Right now GetWxCards(token) and WechatPay(openId, companyCode, orderCode, amount, clientIp, goodsName, ref tradeType) both throw. Nearby sync and BLL code is being filled in around them, so these two stubs are what block the member-facing pay and card flows.

For GetWxCards I resolve the user with TokenManage.GetUser. If that returns null I answer with Result.Fail and the 登录信息错误 status text, matching how token failures read elsewhere. I get an access token for the user's CompanyCode through GetAccessToken and call WeChat through WxPost. These are probably the same helpers the file's other WeChat calls use, but I still need to check that they fit this use. WeChat's card/batchget only returns IDs, a page at a time. So I loop in steps of 50 until the offset reaches total_num. For every card_id I call card/get and collect its "card" object into one JArray. The loop starts with total at 1 so the first page always runs. A null card_id_list counts as empty, so an account with no cards returns an empty array rather than throwing.

For WechatPay I read AppId, MchId and PayKey from Company. If no row exists I return a failure built from Result.Fail, parsed back into a JObject, since the method returns JObject. The trade type is NATIVE when openId is empty and JSAPI otherwise, written into the ref parameter. I write a PayOrder row with the order code, company, OpenId, amount, goods name and trade type before calling WeChat. That way the notify handler has something to match against.

I build the unified-order fields, sign them with the company's pay key following WeChat Pay's MD5 rules, and post them as XML to the unifiedorder path under the WeChatPayApi base URL. The notify_url comes from the PayNotifyUrl app setting. Empty values are dropped from both the signature and the XML, so a NATIVE order never sends an empty openid. If return_code or result_code is not SUCCESS, I fail with err_code_des, falling back to return_msg. On success I store prepay_id on the PayOrder row. NATIVE returns code_url. JSAPI returns appId, timeStamp, nonceStr, package ("prepay_id=…") and signType MD5, plus a paySign made by the same routine. That gives the H5 page what it needs to invoke payment.

I keep signing as a separate internal PaySign rather than inline. The order request and the JSAPI parameters both need it, and the payment-notify handler probably needs it too, so that code can share it. Keys sort by ordinal comparison because WeChat compares ASCII. Both "sign" and empty values are excluded. The hash prints as uppercase hex, unlike the lowercase SHA1 helper just above it. This also needs System.Xml.Linq, PayOrder columns including PrepayId and TradeType, and both config entries present. I still need to check the schema and settings.

Tests should pin PaySign against a hand-computed value. The cases are unsorted keys, an empty field, a "sign" entry that must be ignored, and uppercase output. WechatPay should report NATIVE with code_url when openId is empty and JSAPI with a verifiable paySign otherwise. An unknown company code should fail cleanly, and a prepay id should land on PayOrder. If the test site can stub the card endpoints, a total above 50 should prove the paging fetches every card.